The WMI performance-counter wrapper classes cannot bind to the instances they represent. The lazily built instance and the constructor that takes a scope and a "CIMV2:"-qualified path both hand WMI a WQL SELECT statement where an object path is expected, so creating or reading the object fails. The ServiceModelEndpoint3000 wrapper, and the other generated wrappers like it, should bind by a proper object path keyed on Name (or the singleton path for keyless classes), so the counters can actually be read.

Right now the classInstance getter builds "SELECT * FROM Win32_PerfFormattedData_ServiceModelEndpoint3000_ServiceModelEndpoint3000 WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. The scope-and-query constructor strips everything up to "CIMV2:", then splits on the first '.' to produce another SELECT and wraps it in a ManagementPath. A ManagementObject binds to a single instance through a path like Class.Key="value". A query string does not parse as one, so the binding fails. The split also throws ArgumentOutOfRangeException when no '.' follows the prefix.

I'm not switching to a ManagementObjectSearcher, even though the SELECT text hints at that. These classes wrap exactly one keyed instance, and the path they receive after "CIMV2:" is already a valid relative path. So I keep the name escaping as it is, doubling backslashes first and then escaping quotes, and emit Win32_PerfFormattedData_….Name="escaped". In the constructor I just drop the rewrite and keep the text after the prefix as a path relative to Scope. This also removes the dotless-remainder exception, so the summary comment needs updating to match. Keyless classes such as PerfOS_System probably want the singleton form Class=@. The same fix has to go into every generated wrapper that carries this pattern, and I still need to check each one.

A test should pin down the Path of classInstance for an ordinary name and for one that contains a quote and a backslash. It should also check that "\\M\root\CIMV2:Win32_X.Name="f"" in the scoped constructor yields the relative path Win32_X.Name="f", and that input without "CIMV2:" passes through unchanged.